When an EC observable info's tag or type matches nothing the factory builds (a Time-typed info, for example), calling Processing for a data point crashes. It should give back no observable for that point, like other infos that produce nothing per point, so processing keeps working.

Processing calls MakeECObservable with Tag, Type and Units. It then calls UpdateValue on the result straight away, builds a TimeObservable from point.Time in microseconds, and caches the observable. The factory returns null when the tag matches none of the named tags and the type is not Voltage, Current, Frequency, Resistance or Phase. An info of type Time with an unrecognised tag reaches that path, and the UpdateValue call then throws a NullReferenceException. I could throw a clearer exception or fall back to some default observable. But Processing's callers probably already treat a null from infos that produce nothing per point, so returning null early fits better. It also leaves the cached Observable and time untouched. I'll note this in the factory comment and in the summary of Processing.

A test should build an ECObservableInfo with ObservableType.Time and tag "T2", call Processing with a null action and an ECDataPoint whose Time is 5, and assert that the result is null. The callers' handling of null is worth a quick look.